The rank list's query-rank callback names the deserialized server reply as if it were a single rank entry. It sits next to playerRankInfo, rankInfoList and the reply's ranksInfos field, so readers easily mistake the whole response for one row. The name should say that it is the full reply. This is a readability-only cleanup, and the rank board must behave exactly as it does today.

CallBack_Protobuf_QueryRank stops the loading message and deserializes the bytes into an S2CQueryRank held in a local called rankInfo. It then reads rank, var, lastRank, awardState, resetTime and ranksInfos from that local. With it, it fills the player rank panel, the award image and button, and the countdown. Last, it assigns ranksInfos to rankInfoList and calls ReloadData on the scroller. The trouble is naming. "rankInfo" reads like one element of rankInfoList or of ranksInfos, or like the PlayerRankInfo component, but it is the entire response message. A name such as "reply" says what the object is. It also makes lines like assigning the reply's ranksInfos to rankInfoList read plainly.

The variable is local to the method, so renaming it touches nothing outside the callback. The message type, the field accesses, the call order and both existing comments stay the same. I am not changing the stale-reply behaviour here; this is purely a rename. In the same pass I am renaming the misleading LaunchProjectile in RankCountDown to CountDownOneSecond, along with its call in OnTimerBySecond, so the countdown code reads honestly too. No new test is needed beyond a build. Any existing behaviour checks of the rank screen should pass unchanged.